The clone method of DwoGroup is hard to read. It aliases the new group as `bys` and the source's `By` list as `bys1`, so `bys.By = list` looks as if it writes back onto the source list. Rename things so the code says what it does, with no change in behaviour.

Right now the clone builds `item`, then binds a second local `bys` to that same new DwoGroup. The source grouping expressions go into `bys1`. Each one is cloned through DwClone.Clone with the expression manager into `list`, and `list` is assigned through `bys.By`. That all works. The trouble is that `bys` points at the target group while `bys1` holds the source's `By`. A reader naturally takes `bys` to mean the "by" list, so the assignment reads like mutating the source instead of filling in the clone.

I'll drop the alias, rename `bys1` to `bys` so it names the source list, and assign `item.By = list` directly. The null check stays the same, so a null `By` still gives a null `By` on the clone. Each expression is still cloned one by one, which keeps the new list from sharing expression objects with the source list. The rest of the copying (Level, NewPage, ResetPageCount, Sort) is untouched. A test should check that the clone's `By` is a different list with distinct expression instances, and that a null `By` stays null.